The sled script carries some awkward expression forms. The Rigidbody check is written as a negated equality, !(rb == null), and every use of the sled's own transform goes through an explicit base.transform. These add noise and read oddly next to the rest of the project, which is being tidied in the same style, for example by dropping a redundant GameObject cast on Instantiate elsewhere. I want the sled script rewritten in plain, idiomatic form, with its physics behaviour staying exactly as it is today.

Right now szankoScript fetches its Rigidbody when rb is unset and then guards the physics block with !(rb == null) && !rb.isKinematic. Inside that block it uses base.transform.forward in three places. It decides direction from the sign of the dot product with rb.velocity, using the 0.2 speed threshold so jitter near standstill does not flip steering. It bends horizontal velocity toward the forward vector projected onto the ground plane. It adds thrust along forward, scaled by an InverseLerp against maxSpeed times currentMove. None of this is wrong; it is just harder to read than it needs to be.

The rewrite is purely cosmetic. I turn the guard into rb != null && !rb.isKinematic. Both forms go through UnityEngine.Object's overloaded equality operators, so a destroyed Rigidbody still counts as null and is skipped in the same way. The script does not override transform, so base.transform and transform resolve to the same Component property, and I drop the base qualifier at each use. I leave the arithmetic alone: the lerp rates, the projections, the InverseLerp bounds and the 0.2f threshold. Any change there would alter how the sled drives. I also leave the angularVlocity field name as it is, because renaming a serialized or public field could have effects beyond this file that would still need a look.

Nothing else depends on this form. A test only needs to confirm identical behaviour. A kinematic or missing Rigidbody should still skip the block. Reversing above 0.2 speed should still set direction to -1. Thrust and velocity bending should still follow the sled's forward axis.